In PizzaPart's mount logic, the local variables have cryptic names (`_d`, `i`). A reader cannot tell what they hold or why the index shifts the part's depth. They should carry descriptive names so the code reads clearly. Behavior must not change.

When a pizza part is mounted, ApplyMountVisual fetches the Dough component from m_CurrentMount into `_d`. It post-increments its m_ProductCount into `i`, then uses `i` to push the part's local z back by 0.005 per earlier part, plus a 0.001 offset. The names hide the point: `i` is the part's stacking order on the dough, which is what keeps parts from z-fighting. I'm renaming `_d` to `dough` and `i` to `partIndex`. This matches the cleanup going on elsewhere, for example `_c` becoming `character` in Parfume.

I'm keeping the post-increment and the separate declaration as they are. Switching to a pre-increment could shift the first part's z, so the first part still gets index 0. I'm also leaving `_pos` alone to keep this change small. Nothing outside the method references these locals. A test should confirm that the first mounted part still lands at z of -0.001 and that the count still goes up by one per mount.